Callers of TryReloadAfterCrash and ValidateCurrent must pass a DbScope every time, even when they have no scope of their own and only want the default behaviour. Both methods should be callable without a scope argument, so call sites are simpler. Existing calls that pass a scope must keep working unchanged.

Today both static methods require a DbScope as their first parameter. TryReloadAfterCrash takes two optional booleans after it, and ValidateCurrent takes two optional booleans and an optional Clockins after it. So a caller with no scope still has to write null before it can reach the optional arguments. The comment in TryReloadAfterCrash says the caller's scope is wrapped rather than used directly, so the reload runs in its own transaction body. That probably means a null scope is already tolerated and a new one is opened. I still need to check that the wrapping code and the body of ValidateCurrent both handle null, rather than assume it.

The least invasive fix is to give dbScope a default of null in both signatures. Adding overloads would instead duplicate the entry points. This fits a wider effort to add defaults, like initNr and initFloat on Cashups and parentClockin on Clockins.GetLast. Positional calls that pass a scope keep binding the same way. A test should call both methods with no arguments and check that they behave as if null had been passed explicitly.